The logic that runs statements with "?" parameter values exists twice: once as private helpers in this TDSMAN class and again in a transaction form. That logic builds the command, rewrites "?" to "@p0", "@p1".. on SQL Server, and clears the parameters afterwards. The two copies are the same, and any new caller has to copy them a third time. This logic belongs with the data service that already owns the command. Move it there so every class and form runs parameterized statements the same way. Behaviour of the existing queries and updates must not change.

Right now this class has a private "Statements with parameters" region with three helpers. ParameterCommand takes the data service's J_pCommand and clears its parameters. It then adds one parameter per value, named "@p" plus the index, with a null value sent as DBNull.Value. When J_Var.J_pDatabaseType is SqlServer, it replaces the first remaining "?" in the statement with that name each time round the loop. ExecScalarWithParameters and ExecWithParameters wrap it, call J_ExecSqlReturnScalar or J_ExecSql, and clear the parameters in a finally block. IsCompanyAccessible, the category lookup and SaveLastTokenNumber go through these wrappers. The PANNOTAVBL reference assignment uses both: ParameterCommand for its reader and ExecWithParameters for each UPDATE.

The form has a near-identical region. Its only differences are parameter names and a reader wrapper in place of ExecWithParameters. The duplication happened because the helpers were private wherever they were needed. The command they work on already belongs to the data service, so that class is the natural owner. I am adding public J_ParameterCommand, J_ExecSqlWithParameters, J_ExecSqlReturnScalarWithParameters and J_ExecSqlReturnReaderWithParameters there. Their bodies match the current private helpers. One alternative is a static helper class that takes the service as an argument. Another is to keep one copy here and make it internal. Both would still route through dmlService's command and add an extra layer, so putting the helpers on the service is simpler. I declare Values as params on J_ParameterCommand too. The reference-assignment caller can then pass T_pBasicInfoId directly instead of wrapping it in an object array.

In this file every call site changes to the dmlService methods and the private region goes away, including the "#region" header and the closing brace of T_CheckDatabaseCompatibility that it shared. The form drops its copies the same way. Its remaining combo-selection helper needs its own "Combo entries" region so the region nesting stays balanced. Other forms that used ExecScalarWithParameters or ExecReaderWithParameters switch to the service methods. I still need to search the project for any other private copies, and I need to confirm those forms have a dmlService field available.

One edge case stays the same on purpose. The reference-assignment path builds a command through J_ParameterCommand and passes it to J_ExecSqlReturnReader, and nothing in this method clears the parameters afterwards. The UPDATE loop then reuses the same J_pCommand. That works only because J_ParameterCommand clears the collection at the start. The shared version keeps that clear, so the ordering doesn't change. Readers returned by the reader wrapper are read after the finally block has cleared the parameters. That was already the case in the form, so nothing changes there either.

The SQL Server rewrite assumes each value has a matching "?" and that no "?" appears inside a literal in the statement. If there are fewer markers than values, IndexOf returns -1 and Substring throws. The shared code keeps this behaviour and does not fix it. Null values still become DBNull, and SaveLastTokenNumber still sends "" for a null token itself.

A test should check that on SQL Server J_ParameterCommand turns "a = ? AND b = ?" into "a = @p0 AND b = @p1", and that it leaves the text unchanged on Access/ODBC. It should also check that it produces parameters in value order with null mapped to DBNull.Value, and that the collection is empty after each Exec wrapper returns. At the integration level, IsCompanyAccessible, SaveLastTokenNumber and the reference-assignment pass should give the same results as before against a test database.